The codebase still uses the old SolraDex root namespace, but the product is now DeltaGestion. Every namespace, using directive and fully qualified reference should use DeltaGestion, so that the code matches the new name and the whole solution compiles consistently under it.

In this partial class frmLibroIVACompra_2022, the namespace is SolraDex.GUI. It imports SolraDex.Datos and SolraDex.Objetos.Arba. The report-building method also calls CargarReporte with the fully qualified SolraDex.Objetos.Reportes.TipoReporte.crA4 before it returns the viewer. The other partial file of this form, and many other forms and the DocumentoNegocio business class, are moving to DeltaGestion. If this file kept SolraDex.GUI, the two halves of the partial class would land in different namespaces and would no longer combine into one class, so the rename has to be uniform.

The rename is purely mechanical. I replace the root segment in the namespace declaration, in the using directives, and in the fully qualified TipoReporte reference, and leave the logic alone. Fully qualified names like the one here are easy to miss with a search for using directives alone, so I also search the body text. Other files still need the same treatment, and the project's root namespace setting probably needs it too. The test is that the solution builds with no SolraDex references left, and that the A4 report still loads and shows.